When client-side event settings are copied from one object to another, three handlers are dropped: the after-sort-column handler and the before and after row-update handlers. Grids that depend on the copied settings then miss those client events. Every handler should carry over.

The copying code assigns each client event handler property from passin, one by one: AfterRowInsertHandler, AfterRowSizeChangeHandler, AfterSelectChangeHandler, BeforeCellChangeHandler and so on. AfterSortColumnHandler, AfterRowUpdateHandler and BeforeRowUpdateHandler are never assigned. After a copy those three keep whatever the target held before, and the values from passin are lost. The fix is to add the three assignments next to the other After/Before lines, in the same style. I could try to generate the copy by reflection over all handler properties, but that would break from how the rest of the block is written. Explicit assignments keep it readable and easy to compare with the property list. I should still walk the full property list to make sure nothing else is missing.

The file also has a using for Infragistics.WebUI.UltraWebGrid.Design. ColumnsEditor and RowsEditor now live in the Infragistics.WebUI.UltraWebGrid namespace, so I drop that using. A test should set all three handlers on a source object, run the copy, and assert that the target now carries each value.